When an account voucher is posted, the party side of the ledger entry is written with a blank voucher type, while the account side is tagged 'AC'. Both halves of the same voucher should carry the same voucher type. Otherwise, ledger reports and lookups that filter or group by voucher type miss or split the party leg.

The query opens a transaction and calls sp_LEDGER_Insert twice. The first call debits @AC_CODE with @amount and passes @jmaster_vrtype as the voucher type, which the existing comment says is 'AC'. The second call credits @PT_CODE and hardcodes an empty string in the same position. Every other shared argument is the same in both calls: @sn, @firm, @DDATE, @NARATION, @jmaster_vrno, @cr_no, @DP_ID and @new. The empty literal on the party leg is the odd one out. Nothing in the code explains it, so I treat it as the bug.

The fix is to pass @jmaster_vrtype to the party leg as well. That is better than hardcoding 'AC', because both legs then always match whatever the parameter holds. I also need to update the comment above that call. It is probably worth checking how sp_LEDGER_Insert and any reports treat a blank type, and whether existing rows need backfilling. A test should post a voucher and assert that both ledger rows for @jmaster_vrno share the 'AC' voucher type.